Setting the same setting name in two different groups that have not been committed yet overwrites one value with the other. Each group should keep its own value, both when reading back before a commit and in what gets stored after it.

Both the lookup and the setter merge stored pairs with _newSettings in memory. They match a pair by name, ignoring case, and by u.SettingsGroupID == group.ID. A group created by GetGroupByNameOrCreate keeps ID 0 until CommitChanges. Any two new groups therefore look the same, and a pending pair for one group is found when searching the other. The second SetValueByName then overwrites the first pair instead of adding a new one. I don't want to save each group early just to get a real ID, because that would break the pending-until-commit model.

Instead I'll compare the group navigation, u.SettingsGroups == group, by reference. This should hold because the context returns one instance per row, and GetGroupByNameOrCreate probably hands back the same pending instance each time. I still need to check that new pairs get SettingsGroups set to the group object, not only the ID. The test should set one name in two new groups, commit, and check that each stored value is correct.